The Oracle AST emit helpers for type declarations, object view constraint options, STORE ALL VARRAYS AS and view constraint sequences no longer build against the current ANSI SQL token vocabulary. They refer to punctuator and keyword members by older names (SemiColon, LeftParenthesis, RightParenthesis, As) and rely on an extra namespace import for the unqualified Punctuator. This file needs to compile cleanly again against the ANSI SQL punctuator and keyword definitions and emit exactly the same tokens as before: semicolon, parentheses and AS, each carrying the given comments. It should be consistent with the other Oracle emitters being brought in line at the same time.

Four factory methods in this part of the Oracle emit class build small nodes out of punctuators and keywords. The type-declaration element ends with a semicolon built from Punctuator.SemiColon. The object-view constraint options and the view constraint sequence wrap their lists in Punctuator.LeftParenthesis and Punctuator.RightParenthesis. STORE ALL VARRAYS AS takes its AS from Miberia.AnsiSql.AST.Keyword.As. The bare Punctuator name resolves through whatever imports the file has, and one of those is Zenletia.Common.CoreAST alongside Miberia.AnsiSql.AST.

The ANSI SQL enums now use a single naming scheme: Lpar, Rpar, Semicolon and Comma for punctuators, and Name and Aas for keywords. The other Oracle emitters are moving to these names too, from LParenthesis, LPAR, COMMA and NAME. The old member names here probably no longer exist. The CoreAST import is probably there only so the unqualified Punctuator resolves somewhere, and with two namespaces in scope the bare name is at best ambiguous. It is unclear why the AS keyword is spelled Aas, but that is the member name I need to use, and it matches the parameter name aas that CreateStoreAllVarrays already takes.

I could keep the import and rename only the members. I prefer to drop the CoreAST using and write AnsiSql.AST.Punctuator.X at each use. Since the file sits inside Miberia.Ora.Sql.Ast, AnsiSql resolves to Miberia.AnsiSql through the enclosing Miberia namespace, so the partial qualification is enough and says exactly which enum is meant. The alter-type Copy method is getting the same AnsiSql.AST.Punctuator form, so the files stay consistent. In the varrays method I keep the existing fully qualified Miberia.AnsiSql.AST.Keyword form for AS and change only the member to Aas. Store and Varrays stay on Ast.Keyword, the Oracle keyword enum, unchanged.

Behaviour should not change. The null-to-empty rules stay as they are: a null inheritance clause becomes an empty Sequence, and a null constraint list becomes an empty comma-separated sequence, still wrapped in both parentheses. The comments still go to the only created token for the type declaration, and to both parentheses in the two constraint methods. The thing to watch is whether anything else in the file still depends on Zenletia.Common.CoreAST once the import is gone. Sequence and Option come from Zenletia.Common.AST, which stays imported, but the rest of the file still needs a look for stray CoreAST types. The parts of the file not touched here probably still use old punctuator names as well, and those need the same treatment before the build is clean.

Beyond this file, other Oracle emitters are being updated alongside it. Those include the partition helpers, the XML function emitters and the alter-type Copy method, which now fully qualifies Zenletia.Common.Tools.ICopyTrackerTokenSource. Any remaining references to the retired names elsewhere in the project will surface as build errors and should be fixed the same way, not hidden behind aliases.

Tests should pin down the emitted text rather than the enum names. The type-declaration element must end with ";" and treat a null inheritance clause as empty. Both constraint builders must produce "(" and ")" around the list, including around an empty list when given null. STORE ALL VARRAYS AS must print its four keywords in that order before the lobs or tables keyword. In every case, the supplied comments should show up on each created token.